The project no longer compiles after updates to shared APIs. In LanceList, the DescriptionDef constructor is called with only four arguments, and curMech's SetMechSelected/SetPilotSelected are called with a named argument `val` that no longer exists. The lance list UI, including the "Random" and "Last Used" entries and mech selection, should build and behave as before against the current signatures.

LanceList builds two synthetic lances. RANDOM_LANCE is a static readonly LanceDef described as "Random", and a "Last Used" LanceDef is inserted at index 1 when a previous list exists. Both pass a four-argument DescriptionDef. The selection code clears the old curMech with SetMechSelected(val: false) and SetPilotSelected(val: false), then marks the new one with SetMechSelected(val: true). The DescriptionDef constructor probably now requires more parameters, and the selection methods name their parameter isSelected. Other files are being brought in line with renamed APIs at the same time, for example checkOwnership and UnitType.UNDEFINED, so this looks like the same kind of signature drift.

I keep the same id, name and details strings and fill the extra DescriptionDef slots with neutral values: 0, 0f, false and three nulls. I need to check that these match the constructor's intent, so that cost, rarity or purchasable flags don't show up oddly in the UI. I could drop the argument names instead of renaming them, but renaming keeps the true/false calls readable. I will not change any behaviour. A test should confirm that both synthetic lances still carry their display names and that switching mechs deselects the previous one.